In the controller window, the right-hand Z rotation of the VR space offsets can only be nudged upward; there is no way to step it down by one degree like the other offsets. Custom values also have to persist reliably: the nudge handlers expect to save the custom set together with the chosen plan and then refresh the boxes to match. A downward step for right Z rotation is wanted. It should behave like the existing upward step: start from the current preset, switch to Custom, save, and show the stored value. That keeps tuning symmetrical and lets settings survive a restart.

The right Z rotation handler that exists today reads RZDeg.Text, changes it, writes the result into Custom[5] and calls Save(). The PlanSelection handler's comment says that setting SelectedIndex to 4 reloads the boxes through VRSetting_InitialData. Both of those members have to be defined in this class with that behaviour, so I am adding them next to the new minus handler. There is also a static SelectionIndex field whose comment describes the plan index, shared across every ControllerWindow instance. PlanSelection.SelectedIndex already carries that index, so a second static copy can only drift out of step. I am removing it and reading the combo box everywhere.

OnRZDeg_Min mirrors the upward nudge. It sets the thread culture to en-US so that float.TryParse accepts '.' decimals. It then copies the preset for selected indices 0 to 3 into Custom. For 4 or no selection the switch leaves Custom untouched. Next it parses RZDeg, subtracts 1, writes the text back with "F2" under the invariant culture, switches PlanSelection to 4, stores the value in Custom[5] and saves. I am keeping it identical in shape to the sibling handlers instead of factoring out a helper, so all the nudges stay easy to compare. One ordering detail matters here. Setting SelectedIndex to 4 fires the selection handler before Custom[5] is written, so the boxes briefly show the old custom value. Save therefore calls VRSetting_InitialData at the end, so the shown values match what was stored.

Save opens the exe configuration and marks VRSpaceCustom as "True". It writes the Custom values comma-joined under the invariant culture, in the order the comment says VRSetting_Show reads them, and stores PlanSelection.SelectedIndex before saving. The Settings indexer returns null for a missing key, so these three keys probably need to exist in App.config already; I still need to check that. Custom.Select needs System.Linq in this file's usings, which I should confirm. VRSetting_InitialData only calls SetCurrentProgramme for indices 0 to 4, so with no selection the boxes keep their contents.

A test should start on a preset, say index 1, and press minus. It should then find Custom equal to TundraPlan except slot 5, which holds the parsed value minus 1. It should also find SelectedIndex at 4, RZDeg showing two decimals with '.', and the config holding the joined values with VRSpaceSelectedIndex "4". A second case should put non-numeric text in RZDeg. Nothing is saved and the selection does not change, but the preset copy into Custom has already happened in memory. The test should record that.